Every call to our custom message box leaves the dialog form and its icon bitmap undisposed once the user answers. In a long-running session this leaks GDI and window handles, one per dialog shown. Each dialog should release its resources once it has returned its result.

Right now the static Show helper creates a CustomMessageBox, fills in the caption from the assembly's ProductName when the caption is null, and returns box.ShowDialog(args.owner). Nothing disposes the box. A form shown with ShowDialog is not disposed on close the way a modeless form is, so the box and its handles stay alive until finalization. The icon image that the form's load step puts into iconImage is a separate bitmap, and disposing the PictureBox does not dispose its Image. So I also have to change the form's Dispose to release iconImage.Image when disposing is true.

The smallest fix is to wrap the box in a using block and return ShowDialog's result from inside it. The DialogResult is captured before Dispose runs, so callers see no difference. The null-caption default and the rule of keeping an empty caption stay as they are. A test should show a box, close it, and assert that it, and its icon bitmap, are disposed. It should also check the returned result still matches the button that was pressed.